The callback parameter of `SendSaveLevel` in `MenuPanel` is named `isCallBack`. The name reads like a boolean flag, but the parameter is actually the action that receives the save response. It should get a name that says what it is, so readers of the save flow do not misread it. Behaviour must stay exactly the same, both online and offline.

`SendSaveLevel` takes a `System.Action<ProtoResponseBasic>` named `isCallBack`. It invokes it in two places. On the online branch it passes the server response, after the local save has been written if the server accepts the save. On the offline branch it passes null after `SaveLeve`. There is also a comment above the online branch that names `isCallBack`. The "is" prefix suggests a bool, which is misleading when you read the call sites.

I'm renaming the parameter to `callBack`. That fits the existing casing and the comment's wording. A more descriptive name like `onSaved` would be nicer, but it would also suggest the callback runs only on success, and it doesn't: it gets the raw response either way, and null offline. So I'm keeping the neutral name. The parameter name is local to the method, so call sites don't change. That holds unless some caller uses a named argument `isCallBack:`, which I should grep for. Both invocations and the comment need updating together. No behaviour changes, so a test only needs to confirm the project compiles. Optionally, it can check that the callback still fires once per save, with the response online and null offline.